Resetting a file item's styles puts its first child into the wrong default state: it clears highlighting, turns shadows on and locks the item. After a reset, the child should instead have translation off, rotation on, and be hidden and reversed, so resets give the expected baseline appearance.

Today ResetStyles takes the first child from GetChildren four times. It calls SetHighlighted(false), SetCastsShadow(true) and SetReceivesShadow(true), and sets IsLocked to true. The comment already warns that First() throws when there are no children. I'm keeping that precondition rather than adding an empty check, because a reset on a childless item probably signals a setup bug that shouldn't be hidden. The fix swaps the four style writes for the intended defaults: SetTranslateFlags(false), SetRotateFlags(true), and Hidden and Reversed both set to true.

I could cache the first child in a local variable. Instead I keep the repeated-call shape so it matches the parallel rework in DrainageHoleObject.InitializeShape. This assumes GetChildren returns a stable order, which probably holds but is worth a glance. Any callers that relied on the old highlight, shadow or lock defaults after a reset still need a look. A test should reset an item with several children and check that the first child has translation off, rotation on, and Hidden and Reversed true. It should also check that the other children are untouched and that an empty item still throws.